The catch blocks in the QualetoInterop continuation code still carry a redundant cast. In the expression that unwraps RuntimeWrappedException, the false branch casts `ex` to `(object)` when it needs no cast. The same pattern appears in several other interop helpers, alongside redundant null casts. This noise makes the error-handling paths harder to read and review, and it trips redundant-cast analyzers. I want these expressions written without the superfluous cast. Behaviour must stay exactly as it is: non-Exception throws are still unwrapped before they reach the error continuation.

Each catch (global::System.Exception ex) block in this file computes `tmp` with a conditional. If `ex` is a RuntimeWrappedException, `tmp` takes its WrappedException. Otherwise `tmp` takes `(object)ex`. It then casts `tmp` to System.Exception as `bd`, copies that into `bc`, and hands it to the error continuation. The pattern occurs four times in this file: in the top-level handler and in the nested handlers further down.

The `(object)` on the else branch does nothing useful. WrappedException is typed `object`, and Exception converts implicitly to object, so the conditional already has type `object` whether or not `ex` is cast. Dropping the cast leaves `var tmp` as `object` and keeps the following `(global::System.Exception)tmp` cast with identical semantics. That includes the case where the wrapped payload is not an Exception: the cast to Exception still fails at that point, exactly as it does now. I'm not touching that behaviour. An alternative would be to collapse the expression into a pattern match, but that changes its shape more than a cleanup should and makes the edit harder to verify. So I keep the ternary and drop only the cast.

The same cleanup applies elsewhere, and I apply the same rule there. The ClosureFactory partials get `(object)` removed from the wrapped-exception conditional and `(object)error == null` simplified to `error == null`. Since `error` is typed System.Exception and that type has no overloaded `==`, the comparison is still a reference check. The Arithmetic helpers get `(Unit)null` passed as a plain `null` to InvokeFast<Unit>. SocketAsyncHelpers loses its casted nulls and its explicit FSharpFunc casts on the Delay arguments. At each site I need to confirm that overload resolution still picks the same member once the cast is gone. That matters most for `FSharpAsync.Start(fsharpAsync, null)` and for `GenericEqualityIntrinsic<Exception>` with `null`, where the explicit type argument should keep the overload fixed. Anything ambiguous has to keep its cast.

For tests, the behaviour worth pinning down is that a thrown Exception reaches the error continuation as the same instance. Code that throws a non-Exception object should behave as it did before. Cancellation paths should still invoke CCont with a null Unit. Mostly the build itself verifies this change, but those continuation-routing checks guard against an overload silently shifting.